In the product registration form, the radio-button rows with two or three options do not show the answer the user already picked. When a row scrolls off screen and back, or a recycled row is reused for another question, the wrong option (or none) can look selected. Each row should always reflect its item's stored value.

Today Bind stores the item in currentlyBoundItem first, then sets the required indicator, the title, the option texts and the third option's visibility. It never sets the radio buttons' Checked state from item.Value. So a recycled view keeps whatever was checked for the item it showed before. The obvious fix is to set Checked on each button by comparing item.Value with the matching entry in item.Options. The catch is that setting Checked fires OnCheckedChanged, which probably writes back to currentlyBoundItem. If that field already points at the new item, binding could overwrite its value. If it still points at the old item, binding could corrupt that one.

So I clear currentlyBoundItem to null at the start of Bind. I set all three Checked states and only then assign the item. I'll need to confirm that OnCheckedChanged ignores a null item. The third option is checked only when Options.Count is 3 and the value matches Options[2]. When it is hidden, it is still unchecked explicitly so it keeps no stale state. A null Value leaves everything unchecked. A test should bind one holder to two items in turn and check both which buttons end up checked and that neither item's Value changed.